A snapshot cache's TryGetValue can throw a NullReferenceException when another thread calls Clear at the same moment. Reads should keep working while the cache is being cleared and simply miss, and this needs a test to guard it, since caches are shared across threads.

At its end, TryGetValue sets value to default and returns `_current != null && _current.TryGetValue(key, out value)`. That reads the field twice. If Clear sets `_current` to null between the check and the call, the second read dereferences null. The fix is to read `_current` once into the local `current` and use only that. I prefer this to taking a lock on the read path, which would slow every lookup just to close a gap that one read of the field already closes. After a concurrent Clear, a read may see the old snapshot or no snapshot, and both results are acceptable.

The test has to make the race happen, and the window is narrow. I build the test's Snapshot cache with TimeSpan.Zero. A background task calls Clear in a loop with a short SpinWait, while the test thread calls TryGetValue("n") for about three seconds. There is no assertion: the test passes if no read throws. The stop flag uses Volatile, and a finally block sets it and waits on the task. That way the clearing loop always ends, and any exception thrown from Clear itself also surfaces in the test.